In the CDateTime wrapper, some parameter names are wrong or misspelled. Parse calls its date string "strFormat", which suggests a format pattern instead of the value being parsed. AddMinutes spells its argument "lMinite". Because these names appear in tooling and in calls that use named arguments, they mislead readers and look sloppy. The names should say what each parameter holds.

Parse takes a CString, unwraps it with GetValue and passes it to DateTime.Parse. No format pattern is involved, so the name strFormat is misleading. I am renaming it to strDateTime. AddMinutes forwards a Double to m_objCalendar.AddMinutes, and its parameter name is a typo. lMinute brings it in line with the lHour and lSecond parameters beside it. I am renaming parameters only and leaving the method names and signatures as they are. Renaming Parse, or changing AddMinutes away from Double, would break existing callers for no gain.

Behaviour does not change. The one visible effect is on C# callers that pass named arguments such as strFormat: or lMinite:. Those calls probably need a search across the project before I rename. The same kind of cleanup is going into CString, where the operator parameters, IndexOf and Split get clearer names. No new test is needed. The current tests should still pass, and anything that uses named arguments has to compile.